On a machine with no printer installed, the program fails at startup. It writes its log file first, and the printer part of that log probably throws when no printer exists. The program should start normally, and the log should say that no printer is present.

Program.Main writes the log file before anything else and does not wrap that call in a catch. So any exception thrown while the log is gathered stops the program. The printer section of Logging probably asks the system for printer details and fails when none is installed. That gets fixed in Logging, so the section reports there is no printer and still returns its text. A machine without a printer is a fair case for a tax or finance desktop program, and a failure there means nothing starts at all.

For the test, GetPrinterInformation is private and static on Logging. I reach it by name through reflection with NonPublic and Static binding flags, rather than making it internal just for tests. That needs the System.Reflection and TValueApp.Desktop usings. The test calls the method with no target and no arguments. It checks that no exception is thrown and that the returned text still contains the "Printer Information" heading. It only proves something on a machine with no printer, which is the case the test machine is expected to be.